The batch methods addWithTransaction and delWithTransaction, and similar transactional batches, report 1 however many rows they write. Callers cannot tell whether every item in a batch went through. They should return the total number of affected rows, e.g. 2 for a two-item batch.

Today the test asserts that adding two week plans in one addWithTransaction call returns 1. The following assertion then finds 3 rows for the user's week: the single one from Add plus the two from the batch. So the method returns a success flag rather than a count, which is probably how the shared transaction helper behaves. I am changing the data layer so each transactional batch sums the affected rows of its statements. This file's assertion becomes 2, which matches the two Plan entries.

The same return value feeds the other managers' batch methods, such as delWithTransaction, SubmitWithTransaction and the detail managers. Their tests need the same update: 2 or 3 for the given list sizes, and ids.Count for the user deletion. I still need to check the callers in the pages that compare against 1. A test should fix the exact count, not just that it is nonzero.